The test runner cannot yet drive the new import tests cleanly. The name filter matches only the method name, so I cannot run one fixture, such as all of ImportTests, alone. Settings are not reliably back at their defaults between tests, so one test's choices can leak into the next. And when the form pops up a message box, for example the "Double file will be skipped!" warning, the run blocks until someone clicks it. I want unattended, isolated runs that can be filtered by fixture and test, and that can check which dialogs appeared.

The runner finds every type whose name ends in "Tests" and invokes each public instance method that the type itself declares. When a filter is given, it checks only test.Name. I will match against fixture.Name & "." & test.Name instead. A bare method-name fragment still selects tests, and "ImportTests." now selects a whole fixture. Before each test it calls MySettings.Default.Reset(). That relies on the settings provider to restore defaults, and the Mono note on the Process change elsewhere suggests this runtime needs care. I would rather not trust it. For each SettingsProperty I will assign its DefaultValue converted with Convert.ChangeType to the PropertyType, then Save. The edge case is any setting whose type is not IConvertible, such as a collection. ChangeType would throw there, so I still need to look at the settings list.

The import tests feed files through GetAllFiles and wait for NewInFiles to empty. When Automode is off, DroneDoc calls MsgBox on a duplicate file, and that modal loop stalls the test. I will add a disposable helper that owns a WinForms Timer ticking every 50 ms. The modal dialog pumps messages, so the timer keeps firing. On each tick it walks Application.OpenForms for forms where Modal is true, records each title, and sets DialogResult to a configurable Answer, Yes by default. This probably only catches message boxes that are managed forms, as under Mono. A native Windows MessageBox would not appear in OpenForms. Dispose stops the timer so later tests are unaffected.

A test should import the same clip twice inside a Using block for this helper. It should then check that the duplicate title was recorded and that no second row was added. Another check should confirm that a setting changed in one test reads its default in the next.